TileLayer3DResolutionCollection is missing the ordinary list operations. Callers cannot get its size or read or replace an element by index. They also cannot add, insert, find, test membership, remove or clear elements. All of these should work directly against the engine's native list. Using the collection after it is disposed should throw ObjectDisposedException rather than touch a released native handle. Its sibling collections, such as those for doubles, levels of detail, layers and operators, need the same surface, so every engine collection behaves alike.

Right now this collection class has the existing CopyTo, documented as following the ICollection contract, and little else. The native handle lives in rep_, and there is nothing in the class itself for Count, an indexer, or the mutating operations. The NativeEngine list functions (ListCount, ListGet, ListSet, ListInsert, ListIndexOf, ListRemoveAt, ListClear) are what these should wrap. I am adding a private constructor that takes an EngineObjectConstructor tag and forwards it to the base. Why the tag path needs a private entry point here is something I still need to check in the base class and factory.

I want a single private ListRep property that checks IsDisposed, throws ObjectDisposedException with the class name, and otherwise returns rep_. Every member except IsReadOnly then goes through it, so the disposed check lives in one place. Add is just Insert at Count. Contains compares IndexOf against -1. Remove looks the item up and calls RemoveAt, returning false when the index is -1. IsReadOnly is false. Out-of-range indexing is left to the native side, which the doc comment says throws ArgumentOutOfRangeException. That is probably true of NativeEngine, but I should confirm it.

Elements here are TileLayer3DResolution values passed straight to the native calls and cast back on read, the same way DoubleCollection and LevelOfDetailCollection do it. Wrapper-object collections like LayerCollection and OperatorCollection instead pass a native pointer, with null mapped to zero, and rebuild the object through Factory.CreateInstance. I should check which form TileLayer3DResolution needs. Tests should cover: Add followed by Count and the indexer; Insert ordering; Remove returning false for a missing item; Clear; and ObjectDisposedException after Dispose for every member except IsReadOnly.